Everywhere the interop layer reaches the native document's model, it goes through a helper called `hxr`, and related helpers carry names that are just as unclear. The mass-properties wrapper is one of these places. Anyone reading or maintaining these wrappers has to guess what each call returns. The wanted outcome is that every accessor says what it does, here getting the document's model, so the code can be understood and checked without tracing native symbols. Behaviour stays exactly the same.

Each member of the mass-properties wrapper passes `Module1.hxr(mDoc)` into a native `EMass_Doc_*` call. That covers the `HasMassProperties`, length-unit and decimal-places getters, plus `MassProperties` and `GetMassProperties`. The argument is clearly the model object owned by the document. Every mass-property function takes it as its first argument, and the other managers feed it into table, layer and weld-bead lookups in the same way. So `hxr` is the document-to-model accessor, and I will call it `EDocument_GetModel` to match the existing `EDocument_`/`EMass_Doc_` naming.

I could add a private helper property in this class that hides the call. That would only fix one file and leave the opaque name everywhere else. Renaming the `Module1` entry point itself means every caller reads clearly. That includes the custom-properties reader, the weld-bead and table managers, the layer manager and the study wrapper. The same pass covers siblings in those files: `hss` becomes a scene accessor, `ezz` becomes `SubscribeAll`, and the layer and table helpers get descriptive names. Whether `hxp` has a clear enough meaning still needs a look, so it can stay as it is for now. The rename has to be applied to every reference across the project, and the native binding it maps to must stay unchanged. If it doesn't, the build fails or the wrong entry point gets bound.

Nothing about behaviour changes. `GC.KeepAlive(this)` stays, as do the `EString` release and the marshalling attributes. A test should confirm that the mass-property getters return the same values as before on a sample document, and that the project compiles with no remaining references to the old names.